The estimator tests reach into the private `lstMeasurements` list box with the same reflection call in more than one place. One copy spells out `System.Reflection.BindingFlags` in full and the other uses the short name. The duplication is noisy and easy to let drift. Tests that need the measurements list should get it one consistent way.

Right now `MeasurementCount` fetches `lstMeasurements` from `EstimatorBaseControl` through `GetField` with `NonPublic | Instance` and casts the result to `ListBox`. The recall test further down repeats that whole expression inline on `blocks` just to set `SelectedIndex = 1`. The test already uses the unqualified `BindingFlags`, so the namespace is probably imported. That means the fully qualified form in `MeasurementCount` is only inconsistent, not required.

I will pull the lookup into one small static helper that returns the `ListBox`. `MeasurementCount` then becomes a one-liner over it, and the recall test sets the selection through it. I am returning the list box itself rather than adding a helper for each operation, such as a separate select-index helper. That keeps it general for any future test that needs items or the selection. Behaviour stays the same: the same field and flags are read, and the tests should pass unchanged. If the field is ever renamed, there is now only one string to update.